Tapping Book on the floating action menu does nothing for a signed-in user who has no default practice. The default-practice lookup comes back empty even after the retry, so no page opens and the tap looks broken. Such a user should be taken to the practice search so they can choose a practice and carry on booking.

In the tap handler, the branch I care about fetches the default practice with UserService.Instance.GetUserDefaultPractice(), retries once, and pushes MedicalCenterDetails with "FloatingActionBook" only when the practice is non-null. When it is still null, nothing happens, and the comment there admits the tap has no visible effect. The SearchingForPractice push, which is guarded so it does not stack on top of an existing SearchingForPractice modal, exists only as the else-if of the outer condition. So a user who reaches the inner branch but has no default practice never sees it. I will move that guarded push so it becomes the else of the practice != null check, keeping the ModalStack guard and the "Home" argument, and I will update the comment.

This takes the search push away from the outer condition's false path. I still need to look at what that outer condition tests, and confirm that its false case needs no search page or is handled somewhere else, before I rely on this shape. A test should sign in, set the user's DefaultLocationID to 0, execute LblbookTappedCommand on FloatingActionViewModel, and wait for a new SearchingForPractice page, distinct from any earlier one, to become the current page.